Every time a user confirms or cancels deleting a record, the confirmation dialog is created and shown modally, but it is never released afterward. Repeated deletions keep piling up undisposed form resources. Each dialog's resources should be freed as soon as the user has answered.

In two delete paths the code creates a talsaNorNew warning dialog, calls ShowDialog, and then reads BraneNo.gblnWarningConfirmInd to decide whether to delete. A form shown with ShowDialog is only hidden when it closes, not disposed, so each confirmation leaves behind a live form and its window handles until the finalizer runs. The fix is to call Dispose on frmuifJALVOTIXWarn right after ShowDialog returns, in both places. This is safe because the user's answer arrives through the global flag, not through the form's properties or the ShowDialog return value, so nothing reads the form after that point.

A using block would also free the form when an exception is thrown. An explicit Dispose right after ShowDialog keeps the change small and leaves the existing branch structure alone. I still need to check whether other call sites in the project construct talsaNorNew the same way and need the same treatment. A test should confirm that the delete still depends on the flag after disposal and that the dialog's IsDisposed is true once it returns.